The HUD scripts use throwaway local variable names that say nothing about what they hold. Examples are `teste` for a config control and for a smoke control, `aux` for the flap step size, `s`/`snumber` in the digital display, `s1` for fuel consumption, and `n` for turbine and running-engine counts. This makes the flap, fuel, smoke and throttle logic harder to read and review. The locals should be renamed to descriptive names across the HUD scripts. Behaviour must stay exactly the same, with no change to logic, serialized fields or public members.

In HUDControl, the local `teste` holds two unrelated things. In the keyboard/joystick branch it is the `ConfigControl` from `painelConfigControl`. In `btnSmokeValue` it is the `controlSmokeEmissionRate` found with `FindObjectOfType`. `snapFlap` and `flapChangeValue` both compute `1f / flapManager.flaps.Length` into `aux`. That value is really the width of one flap slot on the slider. `snapFlap` uses it to put `flapValue` at the centre of slot `nextFlap`, and `flapChangeValue` divides by it to get the slot index, clamped to `flaps.Length - 1`. I'll call the locals `configControl`, `smokeControl` and `flapStep`, so each name says what it is.

These are plain local renames, so I'm not pulling the flap-step calculation into a shared helper, even though the duplication invites it. Keeping this a pure rename keeps review trivial and rules out any change in behaviour. Dedup can be a separate change if wanted. No field, public method or Unity-serialized member is touched, so scenes and prefabs aren't affected. The same approach applies to the other HUD scripts: `digits`/`digit` in HUDDigital, `consumption` in HUDEngine, `nameText`/`numberText` in HUDCamera, and `angle`, `turbineCount` and `enginesRunning` in HUDThrottle. In HUDThrottle, `n` is declared in two different methods for different counts, so each gets its own name.

I have to make sure each rename replaces every use within its scope and doesn't shadow an existing member. The `if`/`else if` in `btnSmokeValue` keeps its current form. There's nothing new to test. Compiling, plus a quick check that flap snapping, the smoke toggle and the keyboard/joystick switch still behave the same, is enough.